The installation source builder keeps intermediate variables that are used only once, such as a `buildItems` list and a `source` snapshot, and calls `this.BuildInternal` with an explicit `this.`. This is a tidy-up to match the style cleanup happening across the Installations code; behaviour must not change.

Today `Build` loops over the snapshots, stores each `BuildInternal` result in a local, and then appends it with `AddRange`. In the `PackageType.Package` branch, `BuildInternal` creates a new `InstallationSourceSnapshot` with an empty `children` array, stores it in a local, and adds it to the list. Neither local is read again, so I fold each one into the call that uses it. I also drop the `this.` qualifier, since nothing shadows `BuildInternal`. The other Installations files are getting the same treatment: simplified type names and inlined awaitables. Keeping this file consistent is the whole point.

The order of evaluation stays the same, and so do the results, the element order and the empty `children` array. There are no new edge cases. I leave the other branches of `BuildInternal` alone. Existing tests should still pass without edits: `Build` should return, in input order, every source that `BuildInternal` produces, and a `Package`-type snapshot should yield one snapshot with no children.